The workflow panel task class no longer fits the workflow and the workflow arguments it works with, so the project does not build. The workflow now activates, finishes and unloads tasks through the task itself. It tracks which tasks were visited, shown as tabs or part of a wizard. It needs to stop a running action or data validation. The task has none of this. The task also still calls panel and argument methods under names that have changed. Tasks must again compile and behave as before, and the workflow must be able to drive and cancel them.

Right now the task talks to its owner through Pbw and to its arguments through a cast to BaseWorkflowArgs, and several of those calls use old names. These include ShowCancelButton, RefreshPanelDisplay, BeginPanelDataModification and MoveFocusToControl on the panel, and SetIntParamValue, ResetParamValue, WriteSettings and GetData with DataContainerType.Feature on the arguments. The workflow code has moved on. It now calls ActivateTask, DeactivateTask and UnloadCurrentTask, and these call OnNextRequested, OnDone and Unload on the selected task. It also passes WorkflowPanelTask.Results and WorkflowPanelTask.TaskPassInType. None of these exist here, so both sides fail to compile.

I'll add the missing pieces as thin wrappers over what the task already does, not as new behaviour. OnNextRequested marks the task Visited and calls the existing ChangePanelType. OnDone calls SwitchPanelType with TaskTransitionType.None, so validation, the post command and OnAction run along the path they already take. Unload calls DeactivateTaskPanel. I could have made the workflow call those methods directly, but the workflow side is already written against the new names. Wrapping keeps one entry point per transition and leaves the existing flow alone. Visited, IsTabPanel and IsInWizard are plain settable flags the workflow owns. PanelIsCreated exposes m_bPanelCreated read-only. OverrideDataVerification and SimpleCanGoNextTask default to false, so existing subclasses keep today's verification. OnTaskResumed and RestoreLeftbars are empty virtual hooks. TaskTransitionType also gains Open and Close, and the new Results enum has only Forward for now.

For cancellation, I'll give the task a CancellationTokenSource for OnAction and one for OnValidateData. The execution source is created just before OnAction and the validation source just before StartCutAndFillDisclosureScreen, and each is set back to null in a finally, so IsExecuting and IsValidating are true while that call runs, even if it throws. The execution source is only created when SkipActionOnFinish is false, so a skipped action never reports itself as executing. Cancelling only asks the task to stop. OnAction and OnValidateData have to check the token themselves, and probably no existing override does yet.

SetData needs care. The arguments' SetData now takes DataAccess.Internal and returns a bool, not the previous object. To keep the task's contract of returning the old data object, I'll read it first with GetData. I'll return it only if SetData reports a replacement, and null otherwise. I'll reword the doc comment to say "if it was replaced", because a false result now yields null even if a value was stored before. The rest are renames: the three typed setters all go to the overloaded SetParamValue, the string setter to SetParamText, ResetParamValue to ClearParam, WriteSettings to ApplyParam, and the panel calls to their new names. Validation now brackets OnValidateData with StartCutAndFillDisclosureScreen and EndCutAndFillDisclosureScreen, and the focus control still comes from the end call. Logs is a class, not a namespace, so its import becomes a using static, and System.Threading comes in for the token sources.

Other places still need a look. Any subclass that overrides or calls the renamed panel or argument methods has to follow. Callers of GetData and SetData elsewhere may still pass DataContainerType. Whoever sets IsTabPanel and IsInWizard should do it before the task is activated.

Tests should check that IsExecuting is true inside OnAction and false afterwards, including when OnAction throws. They should check the same for IsValidating around OnValidateData, and that no execution source appears when SkipActionOnFinish is set. They should also check that OnNextRequested sets Visited. For SetData, the old object comes back on replacement and null comes back when the arguments report no replacement. Finally, a subclass that overrides nothing should still report false for OverrideDataVerification and SimpleCanGoNextTask.